The delayed chart view no longer builds against the current client libraries. It still imports namespaces that have been dropped, logs through the old debug helper, and its grid-refresh stubs take the old grid type. The sibling chart views and the indicator parameter editor are being moved over in the same way. Beyond compiling, the delayed view needs a reliable way to tell whether an incoming tick is the latest loaded one. It must not treat the first tick after a product is set, or an older tick, as current. It should also expose the symbol it shows.

Today the delayed chart view imports libCommon, libClient, ModulusFE.GraphControl, obmeno.ui.base1.product, lib.frw.util, schema.mtData and mtsys.events. Its debugOut goes through Util.debugOut, and refreshRecords, addGridRecord and refreshLastRecord take UIGrid2. The other chart views and the indicator parameter editor are dropping stale imports, moving to lib.util.Library.debugOut, and the plain chart view is switching to UIGrid. I will do the same here so the delayed view stays in step with them. The grid methods are empty bodies, so changing the parameter type has no effect on behaviour. Callers that pass a UIGrid2 probably still need a look.

The view keeps the product in Tag, but nothing reads it back as a symbol by name. I will add a read-only symbol property that casts Tag to string, matching what the plain chart view gets. I will also add an empty setPriceDecimal, as the other view does, so both views offer the same members. Casting Tag assumes it holds a string or null. Anything else throws, so whoever sets Tag has to keep to that.

The real need is deciding whether a tick is the latest loaded one. Ticks arrive as integer date and time, yyyymmdd and hhmmss. I will build a DateTime from them and compare it with lastTickTime. The tick counts as taken only when lastTickTime is not the 1970-01-01 sentinel and the tick is not older. The sentinel marks "nothing loaded yet", and I rely on lastTickTime being reset to it on setProduct. That reset still needs checking, because the doc comment depends on it. Whether or not the tick is taken, lastTickTime moves forward only when the new tick is strictly later, and the out parameter always returns the current latest time. A tick equal to the latest is taken but changes nothing. The price and volume arguments are not used yet.

I considered reusing TickData.toDateTime, but this path receives raw integers, so parsing them directly avoids building a TickData first. Malformed dates or times, such as a zero date or an hour above 23, will make the DateTime constructor throw. Callers need to pass well-formed values.

Tests should cover four cases. The first tick after a reset is not taken, but it still sets the latest time. A later tick is taken and advances the latest time. An equal tick is taken and leaves it unchanged. An older tick is not taken and the out value keeps the newer time. Another test should confirm the view builds and logs with the new debug helper.